In the tutorial obstacle-set test in RuleTests, the level editor is looked up by name three separate times. That makes the test noisy and lets it quietly act on more than one instance. The test should get the editor once and use it throughout, with its checks unchanged.

The test loads the "Tutorial" scene and runs a frame. It then calls Find<LevelEditor>("LevelEditor") once to read _Level[0] and again to read _CurrentObs. After checking which ObsticalsSet was placed and that the others have their colliders disabled, it calls Find a third time to invoke ChangeLevel. Each repeated lookup is another search by name. The test also assumes every call returns the same object, but nothing states that assumption. If the lookup ever resolved to a different instance, the ChangeLevel assertions would test an editor other than the one whose _CurrentObs were captured.

My fix is to store the editor in one local variable and read the level, the placed obstacles and ChangeLevel all from it. That is simpler than adding a helper or a fixture field, because only this test repeats the lookup. The assertions stay exactly as they are. The test should still pin down that the single chosen set matches placed, that the other sets' colliders are disabled, and that after ChangeLevel the placed obstacles have their renderers and colliders enabled.